The warehouse data-entry form no longer compiles against the current default-values helper, because its rule registration now wants more than the target control. Selecting an agent or agent account must still fill in cost center, project and branch defaults as before.

Today the form registers two default sources on defaultValues: SrhAgent and SrhAgAccount. Each source calls AddRule with only the target control, SrhCostCenter, SrhProject and SrhBranch. AddRule now probably takes a second string argument, so these six calls no longer fit. I could add a single-argument overload back into the helper. But the related tools are also being moved off small helper shortcuts, for example EqualsOut giving way to a direct CheckState comparison. So updating the callers is the more consistent choice. I pass an empty string as the second argument.

The open question is whether "" really gives the same behaviour the old one-argument call had. I still need to check what AddRule does with an empty value and confirm it keeps the plain copy-from-source behaviour. A test should pin down two things. Picking an agent fills cost center, project and branch. Picking an agent account afterwards still supplies those three defaults.